Each test class sets up a fresh engine its own way, repeating the same reset-and-temp-folder lines or keeping its own copy of Find, Text, Do and Click helpers. Other classes even borrow another test class's statics to get these. I want one shared place for this setup so the tests stay consistent and are easier to write.

In MultiplayerMissionTests, StartMatch calls EngineHost.Reset and then points EngineHost.dataFolder at a new temp subdirectory, which is the only reason the file imports System.IO. MapTests, MuiTests and CoreTests do the same thing, each with its own folder prefix. BattleTests carries its own Do, Find and Text helpers, and CloudSaveTests reaches into MenuTests through a using static and repeats the GameConfig reflection inline. The setup is one idea copied many times, and the copies are starting to drift. BattleTests' Find walks EngineHost.AllObjects, for example, while Text uses GameObject.Find.

I am moving this into a static TestKit. Fresh resets the engine, creates the temp folder and returns its path, and CloudSaveTests needs that path for its servers. Here StartMatch only needs Fresh, so System.IO can go. The tests touched by this should still pass with the shared helpers. BattleTests' Find in particular now goes through GameObject.Find, and that lookup still needs a look to confirm it also returns only active objects.